The trainer editor has no way to open game data. There is no step that picks the trainer-data archive and its party archive, lists the trainers, or loads a chosen trainer's class, items, double-battle flag, type, member count and party rows into the controls. The dropdowns also start empty. Saving has a fault too: after one save the editor still holds the party entry's old size, so a second save of a resized party works from a stale length. I want to open an archive, pick or type a trainer number, see that trainer's data, edit it, and save repeatedly without corrupting the file.

Today the form has the forms logic and a save path that compares the party entry's size as it stands in the file, `oldsize`, with the new size, `pokesize2`. From that it decides how much to insert or delete at the archive's end. Nothing fills the form from an archive, though. The trainer entry, the six member rows, the current type, the two `NARC` handles and `oldsize` need a home on the form, and a load path has to set them. The save path also never refreshes `oldsize`, so after a save that grows or shrinks a party, the next save measures against the size before the first save and moves the wrong number of bytes.

For opening, the user picks the trainer-data archive, and I open `trpoke.narc` from the same directory as the party archive. `TrainerID` gets one number per trainer-data entry and is enabled only once `Game` has a selection, because the row layout depends on the game. The number the user may have typed is then looked up again in the new list through the existing `TrainerID_TextChanged`. That probably loads the trainer from the new files, or disables saving when the number is not there, but the handler needs a look to confirm it. `OpenNarcs` is internal so tests can drive it without a file dialog.

Loading has one trap. Every control's change handler writes its bytes back into `currenttrainer` and `currentpokes`, so I read both entries completely before touching any control. The type matters most: `Type_ValueChanged` shifts the member rows when the type changes. So I store byte 0 into `currenttype` before setting `Type.Value`, and the handler then sees no change and leaves the freshly read rows alone. The member size is the party entry's length divided by the count in byte 3. With a count of 0 the size is 0 and no row is read, which avoids a division by zero. The class is byte 1, the four items are little-endian pairs at bytes 4 to 11, and byte 16 equal to 2 means a double battle.

Each member row is on while its index is below `NumberPokemon`. The held item is on for types 2 and 3, and the moves for types 1 and 3. A row that is off also disables its form box and is not filled. The level is byte 2. The species is byte 4 plus bit 0 of byte 5 as bit 8, since the upper bits of byte 5 hold the form. I call `Species_IndexChanged` explicitly so the form list updates even when the species index does not change. The held item is bytes 6 and 7. The four moves start at byte 8 for type 3 and at byte 6 otherwise. The constructor runs this once with a count of 0, which starts every row disabled.

I fill the dropdowns with plain number strings, 0 through 493 for species, 536 for items, 467 for moves and 255 for classes. The handlers treat `SelectedIndex` as the value, so an index is its number and no name table is needed. On save I set `oldsize` to `pokesize2` once the archive has been resized.

Tests should check that rows enable according to `NumberPokemon` and the type. They should check that a species above 255 and a form share byte 5. A change from type 1 to type 3 should open an empty held item and keep the moves. Opening an archive should list the trainers but enable the list only once a game is chosen, and typing a number should load that trainer. Two saves in a row after resizing a party should leave the other entries intact.